The reminder rows on the security page are out of step with the core recommendations model they display. The row code still refers to the old names for "expires soon" reminders and for the two kinds of credential page, so the app no longer builds against the current core. The rows need to use the core's present vocabulary and behave exactly as before. That means the same headings, detail text, reason sentences and "Open key page" / "Open password page" / "Open URL" button labels.

ReminderRow turns a reminder finding into display text. Heading, Detail and the static Reason all branch on whether the reason is the expiry kind, tested as ReminderReason.ExpirySoon. PageLabel switches on Finding.Page?.Kind, mapping NewCredentialPageKind.ApiKeys to "Open key page" and LogIn to "Open password page", with everything else, including a missing page, falling to "Open URL". The core enums have probably been renamed alongside the new security-page view models. The reminder reason is probably now ExpiresSoon, and the page kinds are probably Provider and ChangePassword. If so, these references no longer resolve. I still need to confirm the exact member names in the core.

The fix is to point each comparison and switch arm at the new member names and leave every string and branch as it is. I could add a translation layer or keep aliases in the core. That would only keep two vocabularies alive. ReminderRow is a thin view over the core finding, so it should simply follow the core's names. The mapping matters: Provider takes the key-page label and ChangePassword takes the password-page label. Swapping them would go unnoticed by the compiler. I also need to search the rest of the app, including XAML and tests, for any leftover use of the old member names.

Tests should pin down the following. Heading gives "Expires soon" for the expiry reason and "Marked as needing an update" otherwise. Reason gives the singular sentence for an expiryDays of 1 and "within the next 7 days" for 7. Detail is empty when the finding has no date, so HasDetail is false. PageLabel gives "Open key page" for Provider, "Open password page" for ChangePassword, and "Open URL" when there is no page.